The help/hints plugin in Proto.Plugins.Help is hard to read because of terse local names. The shared random generator is a single-letter field, `r`. The parameter array in ShowHint is `arr`, which says nothing about what it holds. One integer is declared and then assigned on the next line. These make the hint and tooltip code slower to review and easier to misread. I'd like the plugin tidied so the names say what they are. Behaviour must stay exactly the same: same hint selection, same odds, same notification counts, same positioning.

The plugin keeps one Random field, `r`, seeded from DateTime.Now.Ticks. ShowHint uses it twice: once to pick an index into helpTexts[key], and once with Next(0, 2) to decide whether to show a hint whose notification count is still below 2. The tooltip title code also uses it to pick from the slash-split list of titles. ShowHint takes m.Parameters as a string array named `arr` and reads status from element 0 and mode from element 1. Near the end, where the what-shortcut window is placed, `y` is declared on one line and assigned on the next. None of this is wrong, but `r` and `arr` tell a reader nothing, and the split declaration looks as if something might happen between the two lines.

I'll rename the field to `random` and the array to `parameters`, which matches what Message.Parameters carries. I'll also merge the declaration and assignment of `y`. I'm keeping the single shared Random instance with its existing seed rather than making new instances or changing how it's seeded. Creating Random per call could repeat values, and changing the seed is a behaviour change this tidy-up shouldn't make. The `idx` locals and the lookups such as helpTexts[key][idx] stay as they are.

`r` is private-by-default, so a rename should touch only uses inside this class. I still need to search the rest of the project for `r` used through reflection or a partial class before I'm confident. No tests should need to change. A sanity check could confirm that ShowHint still reads status and mode from indices 0 and 1, and still shows a given hint at most twice.